In the method that resolves a trust center to its full alias before key creation, the local variable holding the result of ErmittleTrustCenter has a name built from one sample alias value, like the example in the comment above it. It reads as though the code only handles that single trust center and is hard to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

The method calls ErmittleTrustCenter with the certificate directory, logging, trust center name, procedure prefix, country code and signature algorithm. It returns early if err is set and fails with a formatted message if the returned string is empty. On success it writes the result back into the ref parameter trustCenter, and a nearby comment says createUserKey receives it instead of the plain name. The local variable, l_strerrHashAlgSHA1BnPublicidAllwTestkartenMinimal1211, looks derived from the sample in the comment ("errHashAlgSHA1-bn-publicid-allw-testkarten-minimal-12-11"). That example is only one possible alias, so the name misleads readers into thinking the value is fixed or special-cased.

I rename it to l_strtrustCenterAlias. That keeps the l_str prefix used for this local and names what it actually holds, the alias of the trust center entry. The variable is local, so only its declaration, the IsEmpty check and the assignment to trustCenter have to change. The call, the err check, the error text and the return values stay as they are. I leave the example comment alone because it still documents the format of an alias. No test changes are needed beyond confirming the file compiles. Any existing test that resolves a known trust center should still receive the same alias through the ref parameter.